The feature analysis batch loop has a counter that is bumped from inside the parallel per-feature body but appears to serve no purpose. Because it is shared across concurrent iterations, it suggests progress tracking that isn't actually reliable. I'd like dead state like this cleaned out so the parallel code says only what it does.

Before each batch, `idx` is set to 0. Inside the `Parallel.ForEachAsync` body, after the early return, it is incremented with a plain `idx++` just before `feat.StartTime` is set. Those iterations run concurrently, up to `ConcurrentPes` at a time, so the increment is non-atomic and its final value would be unreliable anyway. I still need to confirm that nothing in the method reads `idx`. If that holds, the counter is dead and only misleads readers into thinking it tracks position or progress.

I could switch to `Interlocked.Increment`, but that only makes sense if something uses the value. Deleting the declaration and the increment is the honest fix. Feature ordering, scoping and the progress notifications stay the same. The unused `col` in the data migrator is the same kind of dead local, so I'm removing it too. No behaviour changes. The existing analysis tests should still pass, and the build output should not change.